Nothing currently checks where a flex duct tag lands when it is placed at the terminal end. The expected behaviour is that, with the terminal-end placement option, the tag point sits the requested offset along the flex duct, measured from the end that connects to a duct terminal. A regression test should lock this in so that changes to the flex duct location logic cannot quietly move these tags.

FlexDuctPreferredLocationCalculator takes a flex duct, an offset and a TagHelperPointId and returns the preferred tag point. TagHelperPointId.CUSTOM_FLEX_TERMINAL is meant to anchor the point at the end connected to a terminal. The test file has no case for this calculator yet, so I need its namespace, Managers.PreferredLocationCalculators, imported. The test should sit beside the other model-based tests that use PipeModel.

I build the smallest model that exercises the path. It is a FlexDuct in OST_FlexDuctCurves whose LocationCurve is a HermiteSpline through the origin, (10,0,0) and (20,0,0). It has one connector at the origin joined to a FamilyInstance in OST_DuctTerminal, and a free connector at (20,0,0). Because the points are collinear, distance along the curve equals X. An offset of 2 should therefore give (2,0) whether the calculator measures arc length or walks the curve some other way. I deliberately do not test a curved spline here, because the exact expected point would depend on implementation details I would have to check first.

The terminal is at the curve's start, which pins the basic case. A later test could put the terminal at the far end to catch a calculator that always measures from the first endpoint. I compare only X and Y, rounded to nine decimals, so that spline evaluation noise does not fail the assertion. I leave Z out because tag placement is probably a plan-view concern. I still need to run the test to confirm the current calculator returns this point.